The Ball script, like several other gameplay scripts, has accumulated small readability noise. It writes the fully qualified System.Collections.Generic.List<UnityEngine.Vector3> where the short form would do, chains a redundant .transform.transform when reaching the trail renderer, and has a stray double semicolon after the null-ball tips call. Clean these up so the code reads plainly. Gameplay, trail toggling and the bezier flight path must behave exactly as before.

In Ball, the flight path comes from BezierPath.CreateBezierPoints(anchorpoints, 60), and the result is stored in a variable typed with the full System.Collections.Generic and UnityEngine names. The trail renderer is reached through imgItem.transform.transform in three places: enabled on entering or exiting a "Zone" trigger, and disabled on hitting "Finish" while isInit is set. The second .transform just returns the same Transform, so it adds nothing. The destroy path also ends the Invoke_switchNullBallTips call with an empty statement. None of this is a bug. It is noise that makes the file harder to scan.

I am shortening the declaration to List<Vector3>, which matches the signature I am also tidying in BezierPath. That only compiles if Ball already imports System.Collections.Generic and UnityEngine. UnityEngine is certainly there because the class derives from MonoBehaviour. The generic collections import probably exists as well, but I need to confirm it at the top of the file before relying on it. I am keeping the explicit type rather than switching to var, to stay close to the existing style. The three trail-renderer lines lose the duplicate .transform, and the stray semicolon goes.

The same pass touches sibling scripts with similar redundancies, such as transform.position on things that are already Transforms and a doubled AsMgr.ins check. Behaviour should be identical. A test only needs to confirm that the project compiles and that a spawned ball still follows the 60-point curve, shows its trail in zones and stops its trail at Finish.